The UI client's solo-session tests cover only a few map controls. The snapshot test checks that a notification appears, but not that it closes on its own. Most of the top bar and side panels are never used the way a user would use them: following another user, the recording menu, the RSS feed menu, the compass, the QR scan overlay and the online icon, the layers tree, and adding a favourite place. Regressions in these parts go unnoticed until someone tries them by hand. I want end-to-end tests that drive each feature through its UI and check what the user would see.

Today the start tests open the UI client on a map through `StartUiOnTheMap`, with content files or a `LoopbackFileServer`. They act through `Click` and `Submit` and wait on `session.RunUntil`. The snapshot test stops once a `SimpleNotification` exists, so a notification that never closes would still pass. I'll extend that test. It keeps the notification, times it with a stopwatch and waits until it leaves its panel. The assumed default lifetime is ten seconds when the notification names none, so I'll accept 9000 to 15000 ms, with a 15-second wait. That range tolerates frame granularity but still fails on an instant close or a notification that stays open.

Some of these controls respond to pointer down and up rather than a click event, notably the follow buttons and the recording button and menu. So I need a small helper that sends a pooled `PointerDownEvent` and then a `PointerUpEvent` to the element, disposing each one. Using `Click` there would probably do nothing and give a misleading failure.

For following, I'll play the peer's part directly. I instantiate the network player prefab, spawn it owned by client 7 and add a `NetworkedUserStatus` with a name, colour and IP. The bar must hold exactly one button once the host's own status (key 0) exists, which shows the local user is left out. Pressing the button should enable the pilot's camera, set `CurrentFollowTarget` to 7 and make the overlay visible with client number "17". I assume that number comes from the last part of the IP address. Stopping should reverse all three.

For recording, the point is that opening the menu alone must not mark the top-bar button as pressed. Only the record toggle inside the menu should change `RecordingBridge.Instance.IsRecording` and the pressed class, and starting should raise a notification. For RSS, the loopback server serves a services file with one feed at a 1 ms interval. The first read only marks where the feed stands, so the feed adds a second item from the second request onward. I count requests with `Interlocked` because the server answers off the main thread. The lambda refers to `server.BaseUrl`, so the variable must be declared before it is assigned. Turning the entry's toggle off must disable the service. I'll also stop its requests before quitting so nothing keeps polling.

For the compass, I'll drive the map's event receiver through the begin-drag, drag and end-drag handlers with a right-button `PointerEventData`. I expect the heading to move past 10 degrees, and the compass button to bring it back under 0.5. For the QR button, the overlay should close when tapped. The online icon should switch to the online class on status 4 and to offline otherwise; I'll set these through `SetOnlineStatus` on the settings manager. For layers, clearing the second visuals row should turn off "camera" in `RenderLayerManager` but leave "maplocatable" on. Turning "camera" back on from outside should tick the row again, so the row follows the shared state rather than only writing to it.

For the favourite, the maps menu's second option opens the editor. Saving "Haifa port" should reach `FavoritePlacesManager`, and once the tree is expanded the Places tree should list exactly one row. Each test ends by asserting that `session.Quit()` returns 0, so a feature left in a bad state also fails the test. The other test files still need a look for helpers that are now unused, since some of them probably change alongside this.